The SSPI context classes are hard to read and maintain. Private helpers carry vague names like destruct, _dispose and initialize that don't say what they do. The code also has leftovers: marshalling attributes on a managed bool getter and on a Dispose parameter, and temporaries assigned only to be returned or thrown. I want this cleaned up so the intent of each helper is obvious, with no change in behaviour or public surface.

Right now the disposal path goes through two private helpers. destruct disposes the credential, which this context owns, then calls _dispose. _dispose deletes the security context, frees the handle memory with Marshal.FreeHGlobal, throws an SSPIException if DeleteSecurityContext failed, and otherwise sets disposed. Dispose(bool) picks destruct when disposing and _dispose otherwise. The names hide that split, so I'll rename them to ReleaseAll and ReleaseContext, which states what each releases. In the sibling client context class, initialize becomes CallInitializeSecurityContext for the same reason, and its two call sites have to be updated with it. All of these are private, so nothing outside the classes should be affected.

The [MarshalAs(UnmanagedType.U1)] attributes on the ContinueProcessing getter's return and on Dispose's bool parameter do nothing on ordinary managed members that are never marshalled. They only confuse readers, so I'll drop them rather than try to justify them. The local ex in ReleaseContext and the retVal temporary in the StringCollection getter collapse into a direct throw and a direct return null. I'm keeping the null return as it is, because changing what that property yields is outside this cleanup.

The ordering must stay exactly as it is. The handle is freed and nulled before the throw, and disposed is set only on success. Tests should confirm that the disposing path disposes the credential and the finalizer path doesn't. They should check that a second Dispose is a no-op once contextHandle is null, and that the getters still throw ObjectDisposedException after disposal.